The shared vessel state in LabRongQi has no place to hold the vessel-local points that each apparatus has to supply. These are the pipe-end axis range, the liquid cut plane and its empty-vessel default, the pour pivot, and the particle emitter spots. The class should also stop depending on the DOTween namespace.

This part of LabRongQi holds the state shared across the partial class. That includes the solid-step arrays, QDSolidCount, daoGuanAxisR and the liquid fields used by DrawLiquid. Several vessel-local positions are missing. Each apparatus needs to set the ends of the pipe axis, the liquid cut plane and the plane an empty vessel starts from, the point it pours from, and where the solid-bubble, liquid-bubble and two precipitate emitters sit. The pour and particle code in the other partials probably expects to read these. I want them declared once here as public Vector3 fields next to daoGuanAxisR. Declaring them per partial would scatter them, and computing them would not work because each apparatus has its own geometry. A field that is never set stays at the zero vector, so I should check that every apparatus sets the fields it uses.

This file imports DG.Tweening. I have to confirm nothing here calls DOTween before I drop the import. The same import goes from the other LabRongQi partials too. A compile check without that namespace should pin this down. A test should also check that each apparatus's assigned points reach the pouring and emitter setup.